The alarm history only works on Windows. When the application runs under Mono on Linux, the alarm files do not end up inside the alarm directory. The index of history files does not point at the real files, and reading back a single named alarm file finds nothing. Alarm files should be written, indexed and read from the alarm directory on every platform the runtime supports, so that alarm history behaves there the same as it does on Windows.

Everywhere the alarm code builds a file path, it joins the alarm directory and the file name with a hard-coded backslash. This happens in four places. The current file path is set through string.Format with "{0}\\{1}{2}". The two HistIndex entries, one for the ring buffer and one from the directory scan, set FileName by appending '\\'. The single-file read in the lookup builds strPath the same way. On Linux a backslash is an ordinary file-name character, not a separator. So FlushCache writes a file named like "alarms\name.ext" next to the directory instead of inside it, and new FileInfo(Item.FileName) looks at the wrong place.

I want one project-wide notion of the separator rather than scattered literals, so all four places use FileTools.DirSep. I still need to confirm that it exists and resolves to the platform separator. Path.Combine would also work, but the code builds these strings by plain concatenation, including the extension. Keeping that shape and swapping only the separator is the smallest change that keeps the results identical on Windows. It also leaves the behaviour for an m_strAlarmDir that already ends in a separator as it is now.

The four sites have to change together. Item.FileName is the key in m_HistFileIndex, and the single-file read composes strPath to look entries up there. If one site keeps the backslash while another changes, the index lookup gives a null Info and nothing is read, even on a platform where the file itself resolves. A test should write an alarm file, refresh the index, and assert that the file exists inside the alarm directory. It should also assert that the index key matches the path the single-file read builds, and that reading that file by name returns its entries.